Building the CONTENTID filter for a cloned handler and the data_source clause of the update filter passes a bare false. With another BuildQuery form alongside, it is unclear whether that false means "do not quote". Both filters should match the raw ID values, unquoted.

Both call sites go through querybuilder.BuildQuery(fieldName, list, false). The builder probably has another three-argument form whose boolean is a content-search switch. If so, a positional false may bind to that form rather than to the quoting flag, and nothing at the call site says which one is meant. That matters in two places. The clone needs only the CONTENTID filter plus the item state filter, because its appendParams are reset. The update must stay inside the task's documents on data_source:<id>.

I will add a form on the builder whose third parameter is named addQuote. It ORs the values through queryLayer with quoting switched on or off as asked. Its generic T exists only so it can sit beside the existing form. Each call site then passes addQuote: false by name, so the intent reads directly and overload resolution can only pick the quoting form. Renaming the existing method would mean touching every other caller, which I want to avoid. A test should check that the CONTENTID clause lists each file ID unquoted and ORed, and that the data_source clause renders the bare number, including 0 when datasourceId was never supplied.